Form attributes name the "label above the field" placement in several different ways: Up, Top, TOP, ABOVE, and in one checkbox case AfterTop. Each new form has to guess which spelling to use, and the enum is hard to maintain. We want one consistent spelling of this placement used across every form definition.

In this file the Workspace, UserName and Password properties pass OzA.LabelPosition.Up to OzA_Form. Elsewhere the same placement is written as Top, TOP, ABOVE, or AfterTop on one checkbox. I am settling on a single member, Above, and moving every caller to it. I am not keeping the old names as aliases, because aliases would let the inconsistency come back. The AfterTop checkbox behaves differently today, so its rendering after the switch needs a check. The same goes for the Top-labelled checkbox that uses an empty Label with After text. Any form whose renderer treated these spellings differently will also need a look.

The enum declaration and the rendering code that switches on LabelPosition also have to change. After that, any leftover reference to Up, Top, TOP, ABOVE or AfterTop will fail to compile, so the build finds every site I missed. A test should render one of these forms, for example the Workspace field here, and confirm the label still appears above the input. It should also confirm that Above is the only above-style member of the enum.